The metering calculations do not line up with the meter catalogue they serve. The power, power-factor, energy and reactive-integral branches pick their functions by voltage-list names such as PHASE_PHASE or E1_MD, and these say nothing about what each branch computes. The meter-count, analog-input, horsepower-unit and power-factor-mode names also differ from the ones the shared definitions use. A meter set to a given function, mode and unit should get exactly that calculation. Each function should be named by the entry its own list shows, so the code can be checked against what the user picks.

Today MeteringData keeps its per-meter state (last acquisition time, MDM start time, reset flags, stored values, iteration counts and P/Q/S sums) in static arrays sized by BraviBexGlobal.NB_METER. SetMeterValue and GetMeterValue bound meterIndex by that same constant. The switches in CalculPower, CalculPowerFactor, CalculEnergy and CalculReactivePowerIntegral label their later cases with EMeteringFunction members: E1E2E3E4, PHASE_NEUTRE, P_N_Z, PHASE_PHASE, the PHASE_PSEUD_* family, E1_MD through E1E2E3_MD, and SPEED_COUPLE. Those are voltage-list names. They do not describe a PQS sum over two elements, a three-phase PQS of one element, or a maximum-demand reading. So no one can check a case against the entry the user chose.

The function index these methods receive is the position of the chosen entry in that meter type's own list. The list's CalculateCurrentFunction passes CurrentFunctionIndex straight through to CalculPower, CalculPowerFactor, CalculEnergy and the others. Each case label should therefore be a member of that list's own enum: PowerFunction, PowerFactorFunction, EnergyFunction, ReactivePowerIntegralFunction. That keeps the label and the menu entry tied together. I don't want to add more aliases to EMeteringFunction, because it is meant to hold only the voltage/current positions plus the few frequency and speed aliases. Growing it further would bring back the same mismatch. The bodies stay as they are. For example, PQS1_3_ through PQS4_3_ still call CalculPQS3P on E1/I1 through E4/I4, the MDM_* cases still feed P, Q and S into CalculMD, and PM still calls CalculPm.

The smaller renames follow the same idea. NB_METER becomes NB_METERING_METER, both for the array sizes and for the two bounds checks, so storage and guards stay consistent. GetAnalogInput's range check moves to Input.AI1..Input.AI8. The horsepower checks in the efficiency paths compare against UnitsEnum.SI_PM_HP and UnitsEnum.IMPERIAL and keep the 745.7 factor. The power-factor branch over E1+E2+E3 gates on PFMode.True, not Apparent. That branch builds S by summing the three apparent powers, which is probably the true power factor, P over S; the other branch then covers displacement. I should confirm that reading against CalculPowerFactor3P before relying on it.

One edge case is that a switch cannot have two labels with the same value. So I need to check that no list enum gives two of its members the same number. A reused value, like the deliberate overlaps in EMeteringFunction (I1 = 4, ENCODEUR = 0), would break the build or route a case wrongly. The cases I leave alone above the renamed ones, which are probably the single-element and early-sum entries, must still match their list's first positions. That also needs a look.

Elsewhere, the calculation helpers use BraviBexGlobal names that are changing along with this: SamplingWindow.WindowExtended and RXZModel.Serial. Any other user of NB_METER, EMeteringInput, HP/HP_ADIM or PFMode.Apparent will need the same update. The list's Period and SampleFrequency feed CalculPower and CalculFrequency, so those callers must set them.

A test should drive each meter type through its list by position and assert the calculation chosen. For example, PQS1_3_ should equal CalculPQS3P on E1/I1, MDM_12 should sum elements 1 and 2 before CalculMD, and W4_3 and ΣQ4_3 should use E4/I4. It should check that the three-element power factor in True mode uses the summed S. It should check that SI_PM_HP and IMPERIAL efficiencies are scaled by 745.7 while other units are not. Finally, a meterIndex equal to NB_METERING_METER should be ignored by SetMeterValue, and GetAnalogInput should return null outside AI1..AI8.